The MonoBehaviour that tracks the "Heal me" card uses a counter field called `numcheck`. That name says nothing about what it counts. Start and OnDestroy also copy `data.healthHandler` into a local just to hook and unhook `ResetTimer`. This is a readability cleanup. The field should be named for what it counts, and the subscription code should be simpler. Behaviour must not change.

Right now `numcheck` is zeroed in the setup method and in `ResetTimer`. In `Update` it is incremented once for each entry in `player.data.currentCards` whose `cardName` is "Heal me". When it is greater than 0, the code resets the timer and, if health is below max and the effect isn't already active, adds a `HealMeRegenMono`. So the field is a count of "Heal me" cards, and I'm renaming it `healMeCardCount` to say so. Because it's a public field, another class in the project could read it or a serialized value could be keyed on the name. I still need to search for outside uses. The rename also drops any value Unity saved under the old name, but the field is set to zero at setup anyway. The rename touches every place the field is used: the declaration, the reset in setup, the increment, the `> 0` check, and the zeroing in `ResetTimer`.

Separately, Start and OnDestroy assign `data.healthHandler` to a local only to add or remove `ResetTimer` on `reviveAction`. I'll inline that as `data.healthHandler.reviveAction += / -=`. That produces the same subscribe and unsubscribe, so delegate removal still matches. There's nothing new for a test to pin down beyond confirming that revive still resets the timer and that the regen component still appears when a "Heal me" card is held and health is below max.